The arena rankings test only checks that the top-ranker tab can be opened and that the first row reads "Warlord". It never checks what the popup shows on opening: the ranks around the player, with the correct tab ticked. It also never confirms the tick moves when the tab changes. A regression in the default view or in the tab state would go unnoticed.

Right now the test taps ListButton, waits only for the SortTopRanker control to exist, taps it, and then waits for any "Valkyrie" label anywhere on screen. It asserts Warlord and "2600 pts" in row zero. Nothing checks the view the popup opens with, and the loose wait on "Valkyrie" would also match a leftover label from the previous list. In this scenario the popup opens on the player's own neighbourhood, so I want to wait for row one of the grid to read "Neighbor". Then I assert that row zero is "Hero" and that SortMyRank is ticked, written as "(x)" in the screen dump.

After switching tabs, I pin the wait to Grid/Item1 being "Valkyrie", so it only passes once the list has actually been redrawn. I also assert that SortMyRank now reads "( )", which shows only one tab stays ticked. The same pattern of checking a second row and the tab tick is being used in the mail, friend and guild tests, so this keeps them consistent. The names in the wait strings depend on the fake data, which I should probably double-check.